The STLSlicerXPRO constructor takes a PrinterType in a parameter called "index", which suggests an array position rather than a printer model. The neighbouring infill-matching loop also uses unclear names (tDiffNeedValue, tNewValue). Rename these so the code reads correctly, with no change in behaviour.

The constructor receives a PrinterType and assigns it to printerType. That field then selects a per-model registry subkey under "SOFTWARE\\Renvera 3D\\Designer X PRO" through a switch. Calling the parameter "index" is misleading, because nothing here uses it as a position. I'll rename it to "type". This is a purely local rename with no behaviour change. Callers pass the argument by position, so they probably need no edits, though any call using the named argument "index:" would break and needs a look.

In the other view, the loop that finds the infillArray entry closest to infillDensityProgress.Value uses tDiffNeedValue and tNewValue. I'll rename them to bestDistance and distance. The starting value of 255f stays, as does the strict less-than comparison, so the lower index still wins a tie. A test should pin that the same currentInfillIndex is chosen, including on ties, and that the same printerType is stored for each model.